In FindDarkRockTexture and the water-tint code, a few local names no longer say what they hold. `bestL` suggests a luminance value, but it keeps the lowest combined score. `om` says nothing about the tinted water material. I want these locals renamed so the code reads correctly, with behaviour left exactly as it is.

In FindDarkRockTexture, the loop builds `score` from luma plus half the saturation. It subtracts 0.1 when the name contains "rock" or "stone". It then keeps the material with the smallest score. The tracker for that minimum is called `bestL`, which reads as "best luma" and misleads anyone reasoning about the selection. Renaming it `bestScore` makes it match the value it is compared against. The 999f starting value stays the same. In the water block, `om` holds either the cached clone from `cloneMap` or a new `TintClone(cur)` result, which is then written through `fiMat` into the water manager. Calling it `tinted` says what it is.

This is a rename only. No comparison, constant or control flow changes, so the selection order and caching stay the same. Both names are method locals, so nothing outside these blocks needs touching. No new test is needed. At most I would confirm the same dark material is still picked, and that the water material is still swapped for the tinted clone.